Code that means "both ears" uses several different EarSide names today, such as Eb, RightAndLeft, BiNaural, All and BINAURAL. Code for a single ear also mixes names: LEFT and RIGHT, MONAURAL_LEFT and MONAURAL_RIGHT. This makes the code hard to read and easy to get wrong. The wanted outcome is one consistent set of names across the fitting API: Both, Left and Right.

In this file, ReSetStatus, ForceSideOff, SetToZeroes and SetToDefaults each check whether the side is EarSide.Eb. If it is, each one calls itself for Right and then for Left. ReSetStatus also uses Eb as its default argument, and its summary says both ears are refreshed, right first. Other files spell the same idea as RightAndLeft, BiNaural, All or BINAURAL. They use LEFT and RIGHT or MONAURAL_* where this file uses Left and Right. I want one spelling, so Eb becomes Both everywhere here. The right-then-left order and the recursion stay as they are. The summary comment already describes "both ears," so it needs no edit.

I am not adding aliases, because keeping the old names would let the mix come back. The cost is that every caller in the project has to move to Both, Left and Right. Some of those files also rename TargetPercentage and Acoustic_Transform_Procedures values. Before I finish, I still need to check that the enum definition really has Both and no longer has the old names. A test should confirm that calling these helpers with Both reaches the right ear and then the left ear.